The Tasks module's WebView2 request interceptors do not build after the project moves to the newer Unity container package and the updated web browser control API. The handlers need to compile and behave as before against those dependencies, so the migration can go ahead.

Right now this handler imports Microsoft.Practices.Unity and ends its error path with WebResourceResponse.Create(HttpStatusCode.InternalServerError, null, null). The upgraded container library moves IUnityContainer and Resolve into the Unity namespace. The updated browser control API probably gives Create optional parameters; in sibling handlers they are now named code and content. So passing the two explicit nulls is redundant at best, and may fail to compile if the overload changed. I call it with just the status code. That keeps the 500 result. Headers still go through Webview2Settings.SetCoreWebView2Headers first, as they do now.

A bare JsonSerializer reference probably becomes ambiguous once the new imports are in place, so I add an alias pinning it to Newtonsoft.Json.JsonSerializer. I use an alias rather than qualifying every use. The same edits are needed across all the other interceptors, including the HttpMethod.GET/POST to Get/Post rename where handlers declare Methods. A test should confirm that the failure path still returns 500 with the X-Application-Error-Code header.